After a player claims the seventh and final day of the newcomer gift, the gift does not go away as it should. It stays in the gift bag list, even though nothing is left to claim, and the wrong entry can be dropped instead. Claiming day 7 should pay out that day's reward, close the newcomer gift window and remove the newcomer gift from the list. The other gift bags should stay where they are. This matters because a stale gift bag confuses new players and hides the one that really finished.

The `GiftBagType` enum says its values are `GiftGradePB` ids. Today it maps `OnLineGift` to 1, `SginGift` to 2, `NewGiftBag` to 3 and `MonthCard` to 4. Code outside the enum probably works with the raw numbers. `GiftBagProxy` probably drops the finished newcomer gift as entry 2, and `GiftBagMainItem` probably reads the online gift as 1. So when the final draw arrives, entry 2 is removed. In the enum that is the sign-in gift, while `giftInfo` still holds the key `(int)GiftBagType.NewGiftBag`, which is 3. The newcomer gift lingers, and the sign-in gift may vanish.

I could replace the literal in `GiftBagProxy` with the enum. But the enum is meant to mirror the grade table ids, and the proxy and item code already agree on 2 and 1. So I'll make the enum match them: `NewGiftBag` becomes 2 and `SginGift` becomes 3. `OnLineGift` and `MonthCard` keep their values. The enum's summary should name where those numbers are relied on, so nobody reorders it again. Anything that stores or compares `SginGift` by number still needs a look, along with the grade table data, to confirm id 2 really is the newcomer grade.

The test should drive the whole flow. It loads seven newcomer days, each rewarding item 1100001 at ten times the day number, and pushes `NewGiftBagPush` with six draws done and `isShow` 1. It then checks that the newcomer key is in `giftInfo`. After the window opens, it expects seven rows, with the DAY7 row showing "Receive". Pressing that button and delivering `NewGiftBagDrawResp` with `drawNum` 7 should raise `ShowBagRewardItemWindow` with a count of 70. After one more frame, the window must be gone and the newcomer key must be missing from `giftInfo`. The tables and the listener are cleaned up in a finally block.